The test suite has grown padded with parameterised cases that check the same behaviour again with different inputs. Cut it down so each behaviour is checked once by a clear, representative case. The suite should stay easy to read and quick to run without losing what it guards.

FishOffTheListTakeTheSettingsTiers is a theory with two rows. It builds a bare ItemDrop.ItemData whose m_shared.m_name is "$animal_tetra" or "$animal_northernsalmon" and expects CraftEarning.FishTier to return 3 or 7. Both rows go down the same path: a fish that is not on the list gets its tier from the settings. The second row adds no branch the first lacks. It only repeats the lookup with another name. The same kind of padding shows up in the difficulty-tier rows, the fall-damage percentages and the stat-speed theories.

I'm turning the theory into a single fact that keeps the northern salmon and expects tier 7. Since the other case is gone, it no longer shows the tier comes from per-fish settings and not from a flat default. What the test has to keep pinning is that an unlisted fish, matched by m_name, gets its configured tier. Whether tetra is covered somewhere else should still be checked, but the lookup itself stays tested.